The fixed 960-pixel design width is written out as a bare literal in many places: scene canvas widths, panel-set positioning, the fallback centre for items with unknown X, and other places elsewhere. Nothing ties these copies together, so they can quietly drift apart or be missed if the width ever changes. The design width should have one authoritative source that every use reads from.

In HudSceneBuilder the value 960 appears three times. It sets CanvasW for the scene. It is the width in the MainSetting.ScreenSize passed to ms.Positions for the panel-set items. It also gives the fallback X (960 / 2.0) for items whose X is NaN. The height already comes from m.Height, but the width has no named source. The same literal sits in the other scene builders, in the RenderScene default CanvasW, in the display.width base values, in CompositeArtBuilder and in the BtnGrid inverse mapping. Width is constant while height varies with ScreenMetrics, so a static ScreenMetrics.Width fits better than an instance property on m. It sits next to the other metrics without claiming the width varies.

I'm replacing every occurrence together so they stay in step. The comments that still say "960-wide" stay true as long as the constant equals 960. Some code is probably still tied to the old value, such as cx = 480 in BuildHp, and that needs a look. A test should pin ScreenMetrics.Width to 960 and check that the scene canvas width, the panel positions and the NaN fallback X are all derived from it.